The V3 scene and layout code, starting with LinearLayoutGroupNode and its nested LinearLayoutGroup, carries long summary comments and inline notes. They restate in loose prose what the code already says. Every change to arranging or measuring also means keeping that prose in step, and it is easy for it to drift out of date. I want these explanatory comments gone across this layer, with the code left to speak for itself. Behaviour must stay exactly as it is.

LinearLayoutGroupNode places its visible children one after another. Each child takes its BoundingRect times its TransformModel.Scale, and the node computes each child's top-left from the bounds' corner less Origin, scaled. It runs vertically or horizontally depending on Vertical. The lazily created LinearLayoutGroup exposes the row through AbstractLayoutGroup. The class summary, the property summary, the nested class summary and the inline note on the left/top computation all describe this in prose. Several of them go beyond the code in front of them: one says a text block child asks for its wrapped height, and another says ignored children keep their place. Those claims live in other code and have to be kept true by hand.

I am removing the comments only. I leave every statement untouched, including the width/height and left/top arithmetic, the Update override and the lazy getter. I considered trimming them to shorter, more accurate text. The other files in the layer, such as AbstractNode, LayoutElement, LayoutGroupNode and the text and nine-patch nodes, are getting the same treatment, so doing the same here keeps the layer uniform. A half-measure would just leave a new set of prose to maintain. The RectangleSizeExtensions and ScaleFuncs comments go for the same reason.

One thing still needs a check. If the project builds an XML documentation file with missing-comment warnings treated as errors, dropping summaries from public members like AbstractLayoutGroup could break the build, so I need to look at the project settings. No test should change. The existing layout and arrange tests, if any, should pass untouched, and a clean build is the main thing to confirm.